On StringReference in the chart model, the property that maps to the strCache element is named NumberCache. That name is misleading: the element holds a StringLiteral cache of text points, not numbers. The property should carry a name that matches what it holds, and the chart tests should use that name. A related misspelled property, Shape3dPropperties on the effect type, should also be corrected.

StringReference declares the property bound by XmlElement to "strCache", and its type is StringLiteral, yet it is called NumberCache. Anyone reading chart code, such as the test helpers that build category and series-name references, sees "NumberCache" on a string reference and may mix it up with NumberReference's real number cache. I want to rename the property to StringCache. The XmlElement attribute stays "strCache", so the serialized XML does not change and only C# callers are affected. The same pass fixes Shape3dPropperties to Shape3dProperties on the effect type. Its "sp3d" mapping stays as it is.

Because this is a rename, every caller has to follow it. In the tests, that means the builder that fills the cache with ChartPoint entries, the Categories helper, and SeriesName. Anything else that sets or reads the old names probably needs a project-wide search. The existing chart tests check the round trip through the renamed property, and that is enough coverage.